In the manager settings forms, the object returned by sending `GetManagerSettingsQuery` is held in a local called `query`. That suggests it is the request, not the result. Naming it for what it holds would make the loading code clearer. A similar mislabel exists in the POS settings save, where a newly built configuration is called `oldPosConfiguration`. Behavior must not change.

In `OnLoadedAsync` of `ManagerGeneralSettingsForm`, I await `Mediator.Send(new GetManagerSettingsQuery())` and store the result in `query`. Then I copy `SyncTime`, `PriceUnit`, `KioskName`, `Language` (into `LanguageType`) and `CashPayment` from it. The value is the settings response, not the query, so `query.SyncTime` reads misleadingly. I'm renaming the local to `response`. That is a pure rename inside the method, with no change to which fields are copied or in what order.

The appearance form reads the same query, so I rename its local to `response` too. Its early return on an empty `StartPageImage` stays last. In the POS settings view model, the object passed to `SetPOSSettingsCommand` is built fresh, with `MultiAccountType` and `DynamicApportionType` taken from the form, so `newPosConfiguration` fits better than `oldPosConfiguration`. No tests need to change. The forms should still load and save the same values.